An armed enemy's vision-cone and effective-range lights can write past the end of the shared enemy light buffer once it is nearly full. The bounds checks only confirm room for one or two floats before writing a much larger block, so the game can fail with an index error. Each write should happen only when the whole block fits.

Right now each of the three fan wedges in the vision loop writes 12 consecutive floats into CoreData.EnemyLitSpot, starting at CoreData.EnemyLitCount. The guard, though, only checks EnemyLitCount + 1 <= EnemyLitSpot.Count. The comment even says callers have to size the buffer so whole wedges fit, which leaves correctness up to whoever sizes the buffer. The effective-range block has the same flaw: it checks for +2 but writes a larger block, probably 24 floats judging by its layout. So whenever fewer than a full block's slots are left, the indexer goes out of range.

I could keep the loose checks and require the buffer to always be a multiple of the block size. But that spreads an unenforced invariant across every place that uses EnemyLitSpot. Changing each guard to the exact number of floats written, 12 per wedge and 24 for the range display, makes every write self-contained and lets the comment drop the caller obligation. I still need to confirm the range block really writes indices 0 through 23. A test should fill the buffer to within fewer than 12 and 24 free slots and check that nothing throws and the count doesn't go past the buffer's end. It should also check that a buffer with exactly enough room still receives the whole block.